The table-item classes behind several Android list screens name their second-line property "Secoundtext", which is misspelled. Anyone reading or extending these adapters trips over it, and it makes searching for the property awkward. Correct the spelling to "Secondtext" everywhere, on the monitoring push-note screen and its sibling screens. Keep what the rows display unchanged.

In this file, ViewControllerMonitoringPushNote_TableItem exposes Firsttext and a misspelled Secoundtext. The push-note loop fills both from pushnote.Description. The adapter's GetView copies Secoundtext into viewholder.SecondRowText. The same misspelling appears in other screens too: the timer-details item, the monitoring-details-priority item and the push-identifier-store item. Each has its own nested class with the same property name. Renaming one class alone would leave the codebase inconsistent, so I rename the property in all four classes together. I also fix the doc comment in the priority screen that mentions the old name.

This is a pure rename. The values assigned and the views they land in stay the same. That includes the timer screen, where row position minus one indexes Times and the description is written back from the item. Every use is a strongly typed property access on private nested classes, so the compiler flags any reference I miss. I should probably still search for string or reflection uses of "Secoundtext" before finishing. No behaviour test is needed beyond a clean build.